In the character selection screen script, a misspelled delay field and a vague parameter name on the character-switching method make the code harder to read and search. Both should get clear, correctly spelled names, with no change to how character switching or the staggered scale-in animation behaves.

The class keeps a float `_dealy`, starting at 0.3f. Each element it animates adds 0.3f to it and passes it as the "delay" to `iTween.ScaleFrom`, so the elements scale in one after another. The name is a typo for "delay", so anyone searching for it by the right spelling misses it. `ChangeChars` takes a string called `str` and only checks whether it equals "left" to decide which way the characters slide. `direction` says what the argument means. I am only renaming here, not reworking the logic.

`_dealy` has no access modifier, so it is private. I have to rename every use inside this class: the declaration, the increment and the iTween hash. Renaming a parameter does not touch positional callers. It also does not touch anything that calls `ChangeChars` by method name through messaging or iTween callbacks, though those call sites are still worth a quick check. The index bounds problem noted in the comment inside `ChangeChars` is a separate issue that still needs its own look. Since behaviour should not change, a check only needs to confirm the project compiles. It should also confirm the scale-in delays still grow by 0.3f per element and that "left" still takes the left branch.